The enum members that mark "no value" or "not applicable" are named inconsistently: NotAParent, DoNothing, Nothing, NotApplicable, NO_DELAY, Disabled. Other members mix underscores, casing and abbreviations. Callers should use one uniform naming convention, so the config code is easier to read and maintain.

In this switch, the config writer maps each AreaParentTypes value to a ConfigConstants string. The no-parent case is spelled NotAParent and the pass-through case PassThru. The AreaParentTypes enum is being renamed so that its empty member is None, which matches the None used by the other enums, and the pass-through member becomes the more descriptive PassThruDoor. Once that happens these case labels no longer compile. I only rename the labels. The constants they map to, ConfigDocumentNotAParentParentAreaTypeValue and ConfigDocumentSntPassthruParentAreaTypeValue, stay the same, so the written document should not change. That matters because those strings are what existing files contain.

One thing still needs a look. If anything converts these enums by name, through ToString or Enum.Parse, the renames would change or break it. That would be a real behaviour change, unlike the label updates. The same rename touches trigger, output-delay, AND/OR, bus-mode and alarm-indicator enums in other files. A test should round-trip each AreaParentTypes value and check that the output strings are unchanged.